In the map editor's settings form, the browse buttons for the Lib6X symbol path and the font path each open a folder picker dialog that is never released afterwards. Every click leaves a dialog object and its native resources lying around until garbage collection. The dialogs should be cleaned up as soon as the user has picked a folder or cancelled, and the picking behaviour should stay as it is.

Right now buttonEdit_Lib6XSymPath_ButtonClick and buttonEdit_Lib6XFntPath_ButtonClick each create a new FolderBrowserDialog, call ShowDialog, and copy SelectedPath into the matching button edit's Text when the result is DialogResult.OK. Nothing calls Dispose on the dialog. FolderBrowserDialog is a component that wraps native shell resources, so each click leaks an undisposed instance until the finalizer runs. Wrapping each dialog in a using block disposes it on every path, including Cancel and an exception thrown from ShowDialog. I prefer this to an explicit Dispose call at the end, which would be skipped if an exception occurs. I could also keep one shared dialog as a form field, but that adds state to the form and still needs disposal when the form closes, so a local using is simpler.

The logic inside stays the same: the Text changes only when the result is OK. Any other handlers in this form that open dialogs probably deserve the same check. There is little to unit test here. The key manual check is that choosing a folder still fills each field, and that cancelling leaves it unchanged.